The Aatrix integration code spells out the full namespace, Sage.MINOVIO.AatrixIntegration, almost every time it touches Setup, Run, AatrixErrorException or the resource strings, even though the code already sits in that namespace. Often the code is inside the Setup class itself. This makes long lines hard to read and review, hides the real logic behind repeated prefixes, and mixes badly with the places that already use short names. I want these references shortened to their plain, in-scope names, with no change at all to behaviour, messages or paths.

The file declares code inside namespace Sage.MINOVIO.AatrixIntegration. Yet it calls Setup.TruncateToNineDigits, Setup.GetOutputFullFilePath, Setup.ConfigFile, Setup.pathToAatrixApp, Setup.VENDOR_CODE, Setup.Key, Run.ValidateInternetConnection and the Properties.Resources strings through the fully qualified path. It also builds AatrixErrorException that way. Several of these calls sit inside Setup's own static members. Examples are the path lookup that sets _pathToAatrixApp, GetFormDataFolderOutputDirectory, the history configuration writer and the config-file scan that matches CONFIG_INI_COMPANY_KEY. There even the class name is redundant. None of this is wrong, but it adds noise, and I'm cleaning up the form-launching code alongside it.

My plan is to use the shortest name that resolves to the same symbol. Inside Setup, its own static members such as _relativePathToAatrixApp, FormsFolderName, ConfigFile, CONFIG_INI_COMPANY_KEY, TruncateToNineDigits and GetOutputFullFilePath can be bare. The method that launches the forms viewer keeps the Setup. prefix, and so does the TaskTitle reference near it. I'm not certain that code lives in the Setup class, so a class-qualified name stays correct wherever it is. Run.ValidateInternetConnection gets the same treatment, since UpdateAatrixIfNecessary already calls Run.DoUpdateIfNecessary that way. The exception type becomes plain AatrixErrorException.

For the resource strings I'm writing Resources.ErrorUnableToCreateConfigFile, Resources.AatrixNotInstalled and Resources.ErrorCompanyDataFolder. This only compiles if the Properties namespace is in scope, so the file probably needs a using directive for Sage.MINOVIO.AatrixIntegration.Properties; I have to check its header. The other option is Properties.Resources. That works without any import because Properties is nested in the enclosing namespace, and it's the form I'm using in the form class. That class shortens the IDS_CANADA_FEIN and IDS_US_FEIN lookups and its Initialize calls to Setup.UpdateAatrixIfNecessary and Setup.TaskTitle. In this file the resources are used often enough that one import plus the short name reads better.

The main risk with unqualified names is that a different symbol gets picked up. I need to check for three things. First, a local or parameter in those methods named like ConfigFile, FormsFolderName or CONFIG_INI_COMPANY_KEY, which would now shadow the static member. Second, another type called Resources reachable through the file's existing imports, which would make the name ambiguous. Third, whether the file declares a second class where Setup's members aren't in scope. The member-level shortening is only valid inside Setup. The compiler will catch ambiguities but not silent shadowing, so that part needs reading. The Setup and Run class names themselves can't be shadowed by anything in System.IO or WinForms that I know of, but I'll confirm after building.

Nothing else should change. Path concatenation stays the same, including the "\\" separators, along with the eOperationMode.History mode, the MessageBox arguments and the exception messages. That includes the empty-path check that throws when Aatrix isn't installed, and the catch block that rethrows with the company data folder error. The edits to the form class go with this for consistency, and I'll look for other files in the project with the same long prefixes.

Since this is purely about naming, the main check is a clean build with no new warnings or ambiguity errors, followed by the existing tests. A useful test would pin down that _pathToAatrixApp is still resolved from ProgramFiles first and then ProgramFiles(x86), and that the config scan still finds the company key and compares Fed IDs through FedIDsMatch. Those are the spots where a shadowed name would quietly change results.